The block pickup logic uses local names that say nothing about what they hold. The random index into the drop list is called `guide`, and the picked (category, ID) pair sent to `pickupNotify` is called `equation`. Anyone reading the rarity branches has to work backwards to see what these variables mean. That makes the code harder to review and easy to get wrong when drop tables change. The names should describe their roles, and the behaviour must stay exactly as it is. Nearby scripts have the same kind of unclear or swapped naming and should be cleaned up in the same pass.

At present, when a block pickup is collected, the code declares a Vector2 named `equation` and then switches on `rarity`. Common is also the default case. In each of the Common, Uncommon and Rare branches it picks `guide` with `UnityEngine.Random.Range(0, ...Length)` over the matching array in `this.level.dropList`. It reads `ID` from the entry's `y`, copies the entry's `x` and `y` into `equation`, and switches on `(int)` of `x` to decide which kind of block to create through `ItemFactory` and which particle to return. After the switch it calls `this.level.pickupNotify(returnParticle, equation)`. So `guide` is just an index into the drop array, and `equation` is the chosen drop entry, a category/ID pair. Neither name says so.

The fix is a rename only: `guide` becomes `dropIndex` and `equation` becomes `dropEntry`. I considered a larger cleanup, because the three branches repeat the same index/ID/entry pattern and could share a helper that takes the array. I'm holding back from that here. The branches differ in small ways. The Rare branch assigns the entry before reading `ID`, and the case bodies differ a little. Merging them while also renaming would mix a behaviour-neutral change with a structural one and make review harder. A straight rename keeps every expression and every call the same.

The edge cases come from C# scoping. Each `dropIndex` and `ID` is declared inside its own braced case block, so using the same name in all three branches is fine, just as `guide` was before. `dropEntry` is declared before the switch and assigned in every branch, including the default path, so definite assignment still holds at the `pickupNotify` call. I have to replace every occurrence, including the array subscripts inside each inner switch. One leftover `guide` would fail to compile, so the compiler will catch any I miss.

The same clarity pass covers related scripts. In `itemPickup`, the drift variables `n` and `vector` become `driftOffset` and `driftTarget`. In `aiController`, `meh` and `pop` become `values`, `segmentStart` and `segmentEnd`. In `LevelIndicatorMap` and `LevelTest`, the index named `rowIndex` actually comes from `i % textureWidth`, which is a column, and `colIndex` comes from `i / textureWidth`, which is a row. I swap the names and the places that use them. The computed positions, and the values printed in `LevelTest`'s debug log, stay the same. Other files probably need the same treatment and still need a look.

Since nothing should change at runtime, a test should fix the observable result. With a seeded random and a known drop list, collecting a pickup of each rarity should call `pickupNotify` with the same particle and the same (x, y) vector as before the rename. For the indicator scripts, the anchored positions computed for a small texture should stay the same.